The online game data access code fails in several ordinary situations. When a database call fails before a connection is attached, cleanup throws its own null-reference error and hides the real cause. Loading a game whose row has NULL columns crashes instead of falling back to empty strings or zero. The search always sends a search-criteria parameter, even when nothing was typed. Deleting many selected games at once can silently miss some, because the ID list gets cut short. These paths should report real errors, tolerate NULLs, search correctly and delete every selected game.

Every method in this online-game data class follows the same shape. It gets a command, sets the stored procedure name, adds parameters and executes, then calls comm.Connection.Close() in a finally block. That call assumes Connection is never null. If something goes wrong before a connection is assigned to the command, the finally block throws a NullReferenceException. That exception replaces whatever actually went wrong, so the caller sees a misleading error. A null-conditional close, comm.Connection?.Close(), keeps normal behaviour when a connection exists and does nothing when it doesn't, which lets the original exception propagate. One sibling class guards the close with an explicit if-not-null block instead. The two forms are equivalent, so I'll use the shorter one here, as the game and episode classes do. Wrapping the work in using blocks would be cleaner, but it would mean restructuring every method, and that's more than this fix needs.

The record builder tests each column with oReader["..."] != null before casting. A SqlDataReader indexer never returns null for a SQL NULL. It returns DBNull.Value, so the check is always true. The cast to string or int then throws InvalidCastException on any nullable column, such as an empty meta description or poster image. Comparing against DBNull.Value makes the fallback to string.Empty or 0 actually happen. Reference comparison against the DBNull singleton is reliable. IsDBNull with ordinals would also work, but it means looking up column ordinals and moves the code further from the pattern the other builders use. The cast itself stays the same, so a non-null value of an unexpected type would still throw. That is acceptable.

The search method adds @varSearchCriteria when strSearchCriteria != string.Empty || strSearchCriteria != null. No string can be both empty and null, so that condition is always true. The parameter gets added even for an empty or null value. Switching to && means the parameter is only sent when real text is present. When it is absent, the stored procedure probably falls back to its default and returns the unfiltered list. I should check that the procedure really declares a default for that parameter. Otherwise, omitting it will turn a wrong result into a missing-parameter error.

The delete-selected method passes the value named intOnlineGameID as a string parameter @varOnlineGameIDs with a size of 255. Judging by the parameter name, this is a delimited list of IDs. Once several games are selected, the list can exceed 255 characters and gets truncated, so the last IDs, possibly cut mid-number, are lost. A size of -1 maps to a max-length string in SQL Server. I need to confirm that CreateStringParameter passes the size through unchanged, and that spDeleteSelectedOnlineGame declares its parameter as a max type. Otherwise the truncation just moves into the procedure.

The same null-close and DBNull problems appear in the game, episode and slider data classes. They should be fixed in the same pass so the DAL behaves consistently, and the remaining DAL classes probably need the same look.

Tests should pin down several behaviours. A record with NULL text and integer columns should come back with empty strings and zeros rather than throwing. A command that fails before its connection is set should surface the original exception, not a NullReferenceException. A search with an empty or null criteria string should not add the parameter, while a non-empty one should. A delete with an ID list longer than 255 characters should remove every listed game.